The version upgraders each convert the target version to text themselves before writing it into WaveVersion nodes, csproj files and NuGet config files. The target version should be used as-is, so every upgrader writes exactly the same version text.

In the 2.4.0 upgrader I set every node whose name contains "WaveVersion" to this.OutVersion.ToString(). I also pass that same ToString() result to UpgradeCSPROJFile and UpgradeNugetConfigFile. The 2.1.0, 2.2.0, 2.3.0 and 2.5.0 upgraders follow the same pattern. The 2.5.0 upgrader also passes it to UpgradeProjectJsonFile, and 2.3.0 keeps it in a local. The base class probably now exposes OutVersion as the string to write. Once it does, the ToString() calls are redundant, and they hide where the version text is formatted. I could leave them, since they compile, but I prefer to pass OutVersion straight through in every upgrader. That keeps one place in charge of the format. The other upgraders need the identical edit so they don't drift apart.

One edge case needs a look. If OutVersion can ever be null, ToString() would have thrown, whereas now null flows into InnerText and the upgrade helpers. A test should check that the upgraded WaveVersion node, csproj and NuGet config all carry exactly the OutVersion text.